The Gate.io exchange still builds its display title and its default connection name through the static helper ExchangeTypeUtility.GetDisplayName, while the rest of the trading system is moving to a shared, consistent way of resolving an exchange type's display name. Bring Gate.io in line so every exchange resolves names the same way and the old helper can eventually go.

Right now the Gate.io exchange class calls ExchangeTypeUtility.GetDisplayName(Type) in two places: the Title property and GetDefaultName, which passes that display name to _userConnections.GetDefaultName. Other code is being reorganised in the same sweep; for example, the MEXC futures provider now logs through ProgramCore.LogManager rather than TradingCore.TradingSystem.LogManager. So I want the display-name lookup to go through the extension method on the exchange type that lives in TradeApp.TradingSystem.Extensions. That means adding that using and calling Type.GetDisplayName() in both spots. I'm not adding a second local helper or a wrapper here, because a shared extension keeps every exchange consistent.

The behaviour should stay identical as long as the extension resolves the same display name the utility did. I still need to confirm that for ExchangeType.GateIo and any derived Type values. Title and GetDefaultName are virtual or public, so subclasses should pick up the same result. A test should pin down that Title and GetDefaultName() yield the same strings as before for the Gate.io type. Other callers of ExchangeTypeUtility elsewhere probably need the same switch.